When the fractal window shows a Newton fractal, the A value displayed in its list does not come back unchanged once the form reads its settings back from the controls. A value such as 0.95 should survive that round trip exactly, so users' settings are not silently altered.

In FractalLibrary.FormMain, GetFractalParams probably copies the current Filter values into the form's controls, including the list that shows Newton's A. SetFractalParams then reads the controls back into Filter. The two directions probably disagree about how A maps to and from that list, perhaps in scaling, index or rounding. So a value put in does not equal the value read out. I still need to check both methods, and fix whichever side is off, so that the mapping is symmetric. I should not paper over it with rounding at only one end.

The regression test builds the form with an empty argument array and sets Filter.A to 0.95. It calls both private methods by reflection, because I do not want to widen their visibility just for a test. It then asserts that A equals 0.95 to 9 decimal places. That tolerance allows for ordinary double formatting but catches any real drift. I should also make sure values that fall between list entries are not forced onto the nearest step.